Closing the player profile screen can crash when no profile overlay has been opened, for example when it is closed before the profile arrives or after an error. A late server reply to the profile request can also rebuild data after close. Closing should always finish cleanly.

Right now `_changeClose` calls `_profileOutSide.close()` without checking for null. That field is probably only assigned once the profile view is built, so closing early throws a null reference. Separately, `_cbRecvPlayerProfile` always builds a new `PlayerProfileInfo` from `ret.data` and carries on setting up, even when the control has already reached `_PHASE_END`. If the user leaves while the request is still in flight, the late reply works on a control that is shutting down.

I'll make `_changeClose` go straight to `_PHASE_END` when `_profileOutSide` is null. That phase is probably what the outside view's close would otherwise lead to, so the normal end path still runs. I'll also return early from the callback when the phase is already `_PHASE_END`. Other network callbacks probably have the same exposure and still need a look. Tests should cover two cases: closing before the profile loads reaches `_PHASE_END` without an exception, and a reply that arrives after `_PHASE_END` leaves `_playerProfile` untouched.